Undoing a brush stroke does not bring a map back to how it was before the stroke. The stroke changes the map's coverage percents, and undo keeps those changed percents instead of the ones from before. The map and its trackbars should match the pre-stroke state after undo.

Today CombineMaps always rebuilds the tiles, replays the kept edits through editMan.AppendAllEdits, and then derives lowThreshold, midThreshold and the rest from the stored percents. A stroke keeps the thresholds and lets the percents drift, so a large sinking stroke pushes sea level coverage above 0.25. When undo then calls CombineMaps, it rebuilds the thresholds from that drifted percent. The tiles therefore end up split at different cut-offs than before the stroke, and the map no longer compares equal to the copy taken beforehand.

I'll give CombineMaps an optional keepThresholds flag, defaulting to false so every existing caller behaves as it does now. When the flag is set, the method does the same rebuild and edit replay, then calls ResetPercents and returns early, so the percents are found from the untouched thresholds. I'm choosing a flag over a separate method so the tile rebuild loop isn't duplicated. Every map class needs the same change. RecombineVisibleMap should pass true, refresh the trackbars, and then combine again normally. The test should sink land with a wide stroke, undo through the menu handler, and pin down that the map compares equal to the copy and that SeaLevelPercent is back at 0.25.